In the Eventos screen, opening it again or pressing Refrescar reads the device's event log more than once per request instead of once up to the 255 end code. Also, a logo file that isn't an image is accepted as "OK" and only fails later, when the PDF report is generated. Each request should read the log exactly once, and a bad logo should be rejected when it is chosen.

Each time the events panel is shown, the code subscribes OnTimerTickEventos to MyTimerEventos.Tick again. The Refrescar handler subscribes it once more after calling activarTimerEventos. The handlers pile up, so every tick runs the read logic several times and the log is walked past its end. Tracking a "subscribed" flag would also work. I'd rather unsubscribe the same handler right before subscribing where the panel opens, and drop the extra subscription in the refresh path. Unsubscribing a handler that isn't attached does nothing, so the first open is fine, and after that there is never more than one. A test should open Eventos twice, refresh, and check that the simulator's event index stays at 3 and the text box still has exactly three lines.

For the logo, I'll have iTextSharp load the chosen file with Image.GetInstance before the path is stored. A non-image then throws inside the existing try, before textBox_imagen is set to "OK". I still need to check that the catch shows a proper rejection message and leaves the path unset. A separate issue: the report code ignores a cancelled save dialog, so it should return when ShowDialog is not OK.